Two column-processing bugs need fixing. When a column's side rectifiers or strippers list feeds but no stream objects are passed in, those feeds never reach the main-flowsheet feed list. When removing internal streams, a name that sits in both the inlet and outlet lists is only removed from the inlet side. It remains as a spurious outlet. Both should behave correctly and be covered by tests.

In PickupColumnMainFeedsAndProducts, a side column's feed that is not already an outlet is added to HYSYSMainFlowsheetFeeds, but that add sits inside the foreach over the stream collection. With an empty collection the loop body never runs, so feeds like FEED and STEAM are silently dropped. I'll move the contains-then-add check to just before the loop. That keeps the feed recorded once regardless of how many stream objects exist. The remaining loop work that matches stmData.Stream to PFID and checks the destination UID stays inside the loop. In RemoveInternalStreams, the outlet check is an else-if after the inlet check. When the whole column's lists also hold the side columns' streams, an internal stream such as STRVAP or SIDEDRAW can be in both lists, and it only leaves InletStreams. Making the two checks independent fixes that.

For tests, I'll add one that clears SIDESTRIPPERS, registers the stripper as a side rectifier, passes an empty stream list, and expects FEED and STEAM as main feeds. I'll also turn the removal test into a theory. In the plain case it keeps FEED and OVHD. When the stripper's inlets and outlets are merged into the column's lists first, it keeps FEED, STEAM and OVHD, KERO.